Clients of the UA client library cannot tell why a session is not communicating. A session waiting between failed connect attempts, or one deliberately suspended, looks the same as other states. A new subscription likewise reports a status that does not mean "not yet created on the server". Status displays need these distinctions.

The session connection status enum ends at LicenseExpired = 8. It has no value for a session that failed to connect and is pausing before a retry, and none for a session that is kept but intentionally silent. The subscription status enum ends at Error = 4. A freshly constructed subscription therefore starts from whatever default its status property has, which probably reads as a real state. I am adding WaitingForRetry = 9 and Suspended = 10 to the session enum, and NotCreated = 5 to the subscription enum. I append them with explicit values rather than renumbering, so existing numeric values stay stable for anything that persists or compares them.

The Subscription constructor should set ConnectionStatus to NotCreated explicitly. The session code that retries or suspends still needs a look so that it sets the new values. Any switch over these enums should be checked so it handles them. A test should pin down that a new subscription reports NotCreated.